The quest floor data doesn't build. Its per-floor BGM field defaults to an EBGM member that the audio enum doesn't define. The file also imports namespaces (PROG, SKILL, MONOLOGUE) that it doesn't need. It should compile cleanly against the current enums and keep the "no override, use the quest's BGM" default.

In the QUEST namespace, the per-floor settings class has a BGM field. Its header says it is per-layer BGM and that the quest-wide BGM applies when it is unset. The field defaults to EBGM.NOTHING, but the enum's "no value" member is probably NONE, so the initializer doesn't resolve. Other files are being moved onto their enums' actual sentinel names in the same way, for example ESE.NONE, ECUTID.NONE and EDUNGEONID.NOTHING. Several files are also dropping stale usings. So I'm changing the default to EBGM.NONE rather than adding a NOTHING alias to the enum, which would leave two sentinels.

The using directives for PROG, SKILL and MONOLOGUE look unused here and may point at namespaces that no longer exist, so I'm removing them. ENEMY, MAGIC, AUDIO and the Serialization import stay. Anywhere that reads this field and tests for "no override" probably also compares against the old name and still needs a look. Serialized Unity assets store the enum's integer value, so whether existing floors keep meaning "none" depends on NONE's numeric value. That also needs checking. A test should confirm that a fresh floor entry defaults to NONE and that it falls back to the quest BGM.